Queries can currently read BodyAsPlainText and MailReceiveProtocol on this mail entity, because both are marked read-only. Neither property should be visible to queries at all. The query access restrictions are being brought into line across the entity classes, and this entity should match.

Right now both BodyAsPlainText and MailReceiveProtocol carry QueryAccessRestriction(QueryAccessRestrictionKind.ReadOnly). Queries can therefore read them, though not write them. BodyAsPlainText is a derived view of the body with the RTF formatting stripped. MailReceiveProtocol records how the mail arrived. Probably neither belongs in the queryable surface. The fix is to set both to QueryAccessRestrictionKind.NoAccess. I am not dropping the attribute, because I am not sure what an unmarked property defaults to, and an explicit marking is clearer. The same realignment runs through other entities in both directions. Uuid and Cuid become ReadOnly. Version, SemanticVersion and Stub move one way in some classes and the other way in others. So each property has to be set on its own, not by a blanket rule.

The main risk is existing query expressions, saved views or scripts that still use either property. They would now be refused, so I still need to search for them. A test should read the attribute on both properties through reflection and expect NoAccess. It should also check that a query using BodyAsPlainText is rejected while the other fields of the entity still query normally.